The map's hover popup for staffed FIRs and UIRs decides whether the cursor lies inside a boundary using its own point-in-polygon routine. A second copy of the same test lives with the boundary data, and that one checks a bounding box first. Two copies can drift apart, and the map copy runs the full edge test on every staffed boundary each time it looks up a popup. The map should use the same inside test as the data layer.

The popup lookup tries the cursor location at three longitudes, one turn west, unshifted and one turn east, because boundaries can run past ±180. For each it builds a WorldPoint and runs a private static Contains over FirBoundaries[...].Points, first for mStaffedFirs and then for each FIR ICAO of mStaffedUirs. That Contains counts edge crossings of a ray, the same idea as the Contains in DataManager. The data-layer version takes the FirBoundary itself plus lat and lon, and it rejects points outside boundary.Bounds before walking the edges. It is private, so the map cannot use it. I could copy a bounds check into the map version, but that would keep two copies. Instead I make the DataManager one internal, update its doc comment to say the map uses it too, and drop the map copy. The calls then pass the boundary and loc.Lat with the shifted lon directly, so no WorldPoint is needed.

One thing to check is whether Bounds fully covers points that run past ±180. If MinLon and MaxLon come from the raw points, the shifted lon should still land inside them, so the early rejection should not hide hits that the old code found. A test should hover near the dateline over a FIR whose boundary crosses it, and over a plain interior point. It should expect the same StaffedFir or StaffedUir popup as before, and null outside every boundary.